The CustomizePageLoads test only checks that the printer customize page answers. It never checks that saving a column layout there actually changes which columns the printer list shows. The test should save a layout for the admin, confirm the list header reflects it, and leave the admin's saved layout settings as they were, so other tests are not disturbed.

Right now the test logs in as admin and calls Answers on Printer/Customize?aggCode=AllPrinterList_Custom. That proves the page responds, but not that the customize flow works. I want a round trip. First I assert that the page offers "Location" as a choice. Then I POST Printer/SaveCustomize with SelKeys=SerialNumber,ModelClass and DefaultFlag=false. Then I fetch Printer/PrinterList, pull the first header row out of the result table with a regex, and compare it exactly to IP, SerialNumber and ModelClass headers. IP probably stays as a fixed leading column. An exact match pins down both the order and the width markup, so the comparison is brittle, and that is on purpose.

Saving a layout changes persistent per-user settings, which would leak into later tests. So before anything runs, I read both PrinterList_Custom and AllPrinterList_Custom through the IUser from UserFactory. I don't know which key SaveCustomize writes, so I capture both. A finally block writes both back with SetUserSetting, even when an assert fails. The file probably needs Regex and LINQ imports; I still need to check that.